The rooms the test host builds have no corner towers and no props. PathNode expects a list of towers that it switches on when it resets, and the room code expects difficulty props to pick from, so those paths are never exercised on a host-built floor. Each room should have towers at its corners, with a tower switching itself off where it overlaps another room or a later room's tower. Each room should also have props for every difficulty, so that exactly the run's difficulty set shows when the room comes on. The header comment should say so.

Today the room builder makes the trigger box, the flee points, the cut-scene point for champion rooms, the presets and the empty preset, and then hands the room to Placeholders.FillPrefab. The node's "towers" field is never set, and nothing under the room carries DifficultyObjects. That means PathNode.ResetNode has nothing to switch on, and FloorTower's overlap logic never runs in a built floor. The room-activation code probably also finds no props to pick from. I'll add two helpers, Towers and Props, and call them just before FillPrefab, so the placeholder pass still sees the finished hierarchy.

For the towers, I place four points with the existing Point helper. They sit 10 beyond the room's outer edges: x at ±(RoomWidth/2 + 10) and z at -10 or RoomWidth + 10. Each gets the Tower tag and a 24 × 10 × 24 trigger BoxCollider centred 5 up. On a grid, the facing towers of neighbouring rooms land on top of each other, and FloorTower, as I understand it, turns itself off when its trigger overlaps another room or the tower of a room laid out later. Trigger callbacks need a Rigidbody on at least one side, so each tower gets a kinematic one. That is simpler than relying on the room geometry carrying bodies. I put them on layer 2, "Ignore Raycast", so they don't intercept the rays the game casts. Each FloorTower's path is set to its node, and the list goes into the node's "towers" field via Set, the same way the other private fields are filled.

For the props, I make a "Props" child with DifficultyObjects. I fill its nooblike, rogueLike and demonLike lists, two points each, placed at x ±20 in the room's middle row. They are named from the GameStates.Difficulty value cast from the list index, so the order of that array has to match the enum's order. They are made inactive so that the component alone decides which one shows. I also update the header comment.

The floor test should pin down both behaviours. For towers, I collect every FloorTower under the rooms and treat two as overlapping when they belong to different paths and their x and z are each less than 24 apart. A tower should be active exactly when no overlapping tower has a higher room number. At least one tower should end up off, so the rule is actually exercised. For props, each room's Props child should have a single child that is active and, at the run's default difficulty, has a name starting with NoobLike.